The main form still imports MagicLibrary, and it refers to the status bar control as partydj.mycontrol.statusbar. The status bar type now lives under the syvovio namespace. The form needs to build against that location, with the MagicLibrary dependency gone, so the project compiles without that library.

Today the main form has a using MagicLibrary directive. It also names the status bar by its full type, partydj.mycontrol.statusbar, in two places. One is the public StatusBarControl field. The other is the static assignment in the constructor, where a single dsp form is stored on statusbar.m_dsp so that the statusbar type shares it and no instance holds its own. Because the status bar control now sits under syvovio.mycontrol, both references have to follow it, or the file stops compiling. The same goes for the medias class, which drops MagicLibrary as well. I'm keeping the fully qualified names rather than adding a using, because the existing code already qualifies them.

The dsp form itself stays in partydj.forms. Only the type that holds m_dsp moves, so the right-hand side of the assignment keeps the same type. The designer file probably constructs StatusBarControl too, so its type there needs a look so it matches the field. Other places that still use MagicLibrary types need checking as well. A build is the main test. Beyond that, I should check that the DSP form opened from the status bar is the same instance the player uses.